When the report rows for an account and party pair are not next to each other in the data, the print preview produces the same party's letter more than once. Each account and party pair should produce exactly one letter, whatever the row order.

Right now the loop over dsReport decides whether a row starts a new party by selecting the AccID and FKPartyID pair from dsPrintPreview. But dsPrintPreview is only the current working set: it is cleared and refilled with one pair's rows each time a new pair starts. If the rows go pair A, pair B, then pair A again, A is no longer in the working set when its later row comes up. The check then finds nothing and builds and prints A's letter a second time. So the check only works when the rows happen to be grouped by pair.

I will keep a list of the pairs already handled, keyed by the same SelFilter string, and test against that list instead of the working set. The string is built the same way for a given pair, so it works as an identity key. A HashSet would look up faster, but a List is fine for report-sized data. A party booked under two accounts still gets two letters, because AccID is part of the key. The select on dsPrintPreview no longer drives the decision. A test should feed interleaved rows and check that each pair prints once, and that one party under two accounts prints twice.